The round-trip tests for saving and reopening a project describe what a file keeps by handing a whole project to a helper, with an optional zone index that defaults to the first zone. The helper only ever reads one zone, so a caller can silently compare the wrong zone, or skip over extra zones, without noticing. The tests should say exactly which zone they are checking, and they should fail when a single-zone project unexpectedly holds more than one zone. That keeps the multi-zone file test honest and makes a failure easy to read.

Today Describe takes a ClassProject, a tm3 flag and an int zone defaulting to 0. It walks p.ListOfZone[zone].ListOfTypicalDays and builds a string of each day's name, colour, comments and sorted dates, followed by its events. Every caller passes w.Project. Only the multi-zone test passes 1 for the second zone. So the helper takes a project but really describes one zone, and the default index hides that. When the first test records `before`, it describes zone 0 without saying anything about how many zones exist at that moment. The other test checks after reopening with the same default, so a stray extra zone would go unnoticed.

I want Describe to take a ClassZone directly and drop the index parameter. Then the caller picks the zone, and it does so in a way that also states an expectation. Where a project should have exactly one zone, I pass w.Project.ListOfZone.Single(). That throws if there are zero zones or more than one, so the count becomes part of the check. In the first test, `before` is taken before the "Hall" zone is added, so Single() holds there. After reopening, the project has two zones, so I index explicitly: ListOfZone[0] is compared to `before`, and ListOfZone[1] to the expected Sunday string. I could keep the project signature and add another overload, or just pass 0 everywhere. Both would keep the hidden default, so passing the zone itself is the cleaner fit.

In the reopened multi-zone test I also move the zone-name assertion, which expects "" and "Hall", ahead of the content comparisons. If reading goes wrong and the second zone is missing, the test then fails on the names rather than on an index exception or a confusing string mismatch. The second test, for the non-tm3 format, uses Single() both before saving and after reopening. That pins down that this format round-trips to exactly one zone with the same days and events. The body of Describe stays the same apart from iterating zone.ListOfTypicalDays, and the summary comment changes to speak of a zone rather than a project.

Nothing outside this test file should need to change, since Describe is private to it. The tests should pin down three things. First, each zone's days and events survive the save and reopen unchanged. Second, the zone order and names are preserved in the multi-zone case. Third, single-zone files do not come back with extra zones.